A laser receiver only activates when one incoming beam alone meets its required power level. Several weaker beams hitting it together never activate it, even though deactivation already judges the summed power of all input beams. Activation should count the combined power of every beam reaching the receiver, so that converging beams can power it and the two decisions agree.

Right now TriggerActiveEffect sets m_IsPowerLevelReached and plays the trigger effect only when the beam passed in has a PowerLevel of at least m_PowerLevelRequired. The existing comment says deactivation sums all input beams. So the two sides use different measures: two beams that together reach the threshold can never turn the receiver on, yet the sum is what keeps it on. I'll make activation sum PowerLevel across m_InputBeams and compare that total to the threshold, the same way deactivation does, instead of adding a new per-beam rule.

I keep the null check on laserBeam so a null call still does nothing. The sum only includes the incoming beam if it is already in m_InputBeams when this runs. I still need to check where beams are added to that list and confirm it happens before this call, or a lone beam at full power would stop activating. A test should pin down that two beams below the threshold alone, but reaching it together, activate the receiver, and that one beam at the threshold still does.